The scare test file aliases ScaryObject.EActivationType as a bare `Type`. That name is misleading: a reader assumes it means System.Type. It also clashes with the common `Type` identifier, so anything reflection-based in the file is confusing or ambiguous. I want the alias to have a name that says what it is, and every use in the helpers and tests to read clearly. Test behaviour must not change. This is part of a wider readability cleanup of the test and example code, which also replaces magic numbers.

At the top of the scare tests there is a using-alias that maps `Type` to Game.Gameplay.ScaryObject.EActivationType. The `Scare<T>` helper takes a `Type type` parameter that defaults to `Type.Immediate`, and the `Lever` helper has the same signature. Tests then pass `Type.Often` and `Type.Rare`. Because the file also imports System-level namespaces, a bare `Type` looks like System.Type at a glance. It could also collide if anyone adds `using System;` or wants to do reflection here.

The simplest fix is to rename the alias to `ActivationType`, which matches the enum's own name without the E prefix. I could drop the alias and write `ScaryObject.EActivationType.Often` everywhere. That is noisier, though, and the alias keeps call sites short. Renaming the parameter `type` itself isn't needed: it is a local name and doesn't shadow anything problematic. Every reference has to move with the alias. That means the two helper signatures and their default values, the cooldown test that builds an `Often` lever, and the sound test that builds a `Rare` sound scare. Any other `Type.` uses further down the file also need updating, so I'll search for them before finishing.

This is purely a rename, so there are no behavioural edge cases. The compiler will flag any missed reference, because the old alias will no longer exist. No new test is needed. The existing ones, such as the type-cooldown test, must still compile and pass unchanged. That confirms `Immediate`, `Often` and `Rare` still resolve to the same enum values.